The ledger pickers in the transaction windows preselect the current ledger by matching against a hardcoded column number 3 in the picker grid. If that grid's layout changes, the wrong entry, or none, gets highlighted. Lookups should follow the ledger-ID column by name wherever the grid is arranged.

In this file, when a document-level ledger or a TD ledger is restored from dicControlPair, the code calls DGVUtil.SetSelectedDGVRow on the picker's DataGridsObject with the ledger ID and the literal column 3, then opens the selection popup. The 3 carries no meaning on its own. It matches today only because the ledger-ID column happens to sit there. Other forms have the same habit, with comments explaining that "column 3 holds the ledger ID".

I'm switching both calls to MLCC.GLedgerID, the named ledger-column constant the related forms are moving to. The search helper and cell reads elsewhere use the same names, so every form agrees on which column is which. Nothing else changes: the lResult > 0 guard and the _bolDocLevelLedgerEnabled check stay as they are. SetSelectedDGVRow probably has to accept this index type, which still needs a look. A test should restore a saved ledger ID and confirm the matching row is selected before the popup shows.